The parade sequence that walks the cast across the screen keeps its starting horizontal position in a local called `y`. The comment above it even admits that, the name aside, the value is the start x. Anyone reading the Spawn calls will assume the spacing step is vertical, when it actually staggers each group's entry point to the left. The variable should be named for what it holds, so that the spawn offsets read correctly without the apologetic comment. The spawn positions, speeds, heights and timing must stay exactly the same.

The coroutine spawns several processions: the coloured four-animal cast, the dark silhouettes, three recoloured dogs, and the five rabbit life stages. Before each group it resets a single float to -120 and then pre-decrements it inside each Spawn call by a group-specific step of 110, 70, 120 or 150. The first member of each group therefore starts at -120 minus the step, and the rest follow further left. The other arguments, 170/190/200/140 and 150/140/175, are untouched literals. The reused accumulator is the only thing that carries the start x, and it is called `y`. The comment above the first loop has to explain that this is the start x despite the name, which is a sign the name is wrong.

I will rename the local to `startX` at its declaration, at each reset, and inside every pre-decrement expression. I will also trim the comment to keep only the useful part: the fixed step yields -230, -340 and so on, so members enter one after another at the same speed. I am keeping one shared variable that is reset per group rather than declaring a new local in each block. That leaves the compound `-=` expressions and their evaluation order identical, so every spawn x is bit-for-bit what it was. I also won't touch the Spawn signature or the kinder-height ternary.

The risk is missing an occurrence, which the compiler would catch as an undefined `y`. A more subtle risk is a leftover `y` that binds to something else in scope, which I should check for in the rest of the method. A related width/height naming fix elsewhere is independent. The reasonable check is behavioural: each group's spawn x sequence stays -230, -340, … for the cast, -190, -260, … for the dark group, -240, -360, -480 for the dogs, and -270 through -870 for the rabbits.